The chat server tests leave a few behaviours unpinned. After fifty or so chat lines, clearing the lobby's chat log should leave only the lines that arrive afterwards, and both lobby screens should show the same text. The JSON reader should cope with an empty object and with an object that holds only a list. The duplicate-name registration check should be reached by pressing Return in the register layout, as a player would.

The existing lobby test checks that Bob sees Al's line with exactly two lines in chatText, but never clears the log. Clearing probably interacts with however the log trims or counts old lines, so a log that has seen many lines is the case worth exercising. I'll have Al send fifty lines and wait for "line 49". Then I clear both Lobby and LobbyHandler.Instance, have Al send "one", "two" and "three", and wait for "three". The log must split into exactly three lines, and the two handlers' chatText must match. Comparing the two handlers catches one of them keeping stale state. If the clear code still misbehaves, this test should fail rather than be bent around it.

For the JSON handler, GetJsonData("{}") should return an empty dictionary. An object holding only "players" with "Al" and "Bob" should come back as a single entry whose value is an object array of the still-quoted strings. The quoting matches how the reader returns list items, not a clean unquoted form. The registration test currently calls login.PressRegister() after dismissing the alert. I'll press KeyCode.Return through EngineLoop instead, so the keyboard path in the register layout is covered. It must still end with the alert "The name Bob is already taken".